The open and save dialogs for WordFlash files (and the text-list import/export dialogs) do not start in the application's folder as intended. They should open in the directory where the program lives, so users find their files without navigating from wherever Windows happens to default.

Right now each OpenFileDialog and SaveFileDialog sets InitialDirectory to Application.ExecutablePath. That property is the full path of the executable, including the file name, not a folder. The dialog can't treat a file path as a directory, so it probably ignores the value and falls back to some system default. The visible symptom is that the dialogs start in an unrelated place. Application.StartupPath is the folder containing the executable, which is exactly what these dialogs want. Swapping one property for the other is simpler than stripping the file name with Path.GetDirectoryName.

The same mistake appears in the .wfh open and save dialogs here and in the text-file open and save dialogs for lists elsewhere, so all four need the same correction. RestoreDirectory stays true on the .wfh open dialog, so the process's current directory is unaffected. A manual check should confirm that each dialog opens in the install folder.